The histogram window fails in two ways. Opening it on a running grab and clicking a channel toggle such as R before the next frame brings data fails instead of redrawing an empty chart. A chart whose Y axis grid count is set to 0 throws a DivideByZeroException when it paints. Both cases should redraw cleanly, and a zero-grid chart should still show its bottom and top Y labels.

The chart's constructor loops over the three channels and creates an ArrayList for each m_DifferenceValueSource entry, but it never fills m_SourceBackup. A channel toggle clicked before the first frame's data probably reaches that backup array while its entries are still null, so the redraw fails. I will create each backup list in the same loop so an empty chart has empty lists to work with. On the Y axis, m_YAxisGridCount of 1 or less, including 0, already raises yAxisLabelCount to 2. But the measuring pass, the row positions and the label values all still divide by m_YAxisGridCount, so a count of 0 throws.

I could clamp the grid count where it is set. That would change the value a caller stored, and the existing comment already sets the rule: two labels, bottom and top. So I will divide by yAxisLabelCount - 1 everywhere. That equals the grid count when it is above 1 and is 1 otherwise, so normal charts keep their spacing and the divisor is never zero.

The test selects an HDV62 device, switches to gray and starts a continuous grab. It waits until a frame exists, opens the histogram and clicks R at once. Then it sets the grid count to 0 and calls pictureBox1_Paint directly. A finally block stops the grab and closes the window even if a click or the paint throws.